When the host's scripted "type" or "press" step sets an input field's text or fires a button's click, any exception thrown by game code aborts the step. The script never advances. A failing handler should be logged and the script should move on to the next step.

Right now the "type" case finds the first active InputField, logs the action, assigns field.text = arg, then calls Next(). The "press" case does the same with a matching active Button and onClick.Invoke(). Both the text assignment and the invoke run game listeners (onValueChanged, click handlers). Those listeners can throw, for example when a singleton like PoolController isn't up yet. I'm adding that one to the SceneManagers list alongside this work. When a listener throws, the exception unwinds past Next(), so the script stalls on that step. I'll wrap only the assignment and the invoke in try/catch, report the exception through UnityEngine.Debug.LogException so the stack trace still shows, and keep Next() outside the try so the step always advances.

I'm not wrapping the whole switch. If no field or button is found, the early return should still hold the step so it waits, not skip it. A test should make a button whose click throws, then check that the exception is logged and the next step runs.